Resolving a short-video share link fails with an exception whenever the service returns no play address, unless the type is "2". Callers never see what the service actually returned. The resolver should simply report the type and play address and let the caller decide what to do.

Right now `ResolveShortVideoAsync` posts to "api/shortvideo/resolve" and builds a `ShortVideoResolveResult` from "type" and "playAddr". If the type isn't "2" and `PlayAddr` is blank, it throws `InvalidOperationException` with a fixed Chinese message. That puts a UI-level policy, including the message text and the special case for type "2", inside a thin API wrapper. Callers lose the type, and they can't tell a real failure apart from a kind of content they might handle another way. I'd rather the method just map the response and return it. I'll drop the guard and the doc comment that describes it, rather than loosen the condition or add more exempt type values.

No other file changes alongside this, so I still need to check each caller of `ResolveShortVideoAsync`. Each one has to check for a blank `PlayAddr` before passing it to `ConvertRemoteAsync`, and probably show its own message, so an empty URL is never transcribed. A test should pin down two things. A response with an empty playAddr and a type other than "2" comes back as a result and doesn't throw. The type and playAddr values are passed through unchanged.